When a new network request is sent right after another one gets its answer, before that answered request has closed its connecting window, a window of a different type can stay on screen forever. The new request should take over the open window if it is the same type, or close it first if it is not, so no loading indicator is left stuck.

This method in GameNetworkManager sets `_connectingWindowType` and `_endGameNetworkCallback` for the new request and simply overwrites whatever was there. When the previous request has already been answered (`_status` is `ResponseSuccess` or `NextConnectingWait`), its connecting window is probably still open, because it is closed later, from the callback or on the next frame. That later close reads `_connectingWindowType`, which now holds the new request's type. If the two types differ, the old window (Tips for Plane, Mask otherwise) is never closed.

I fix this at the point of overwrite. If the old request has been answered, its window type is not None, and it differs from the new type, I close it here through `CloseConnecting`, using the same Plane→Tips, else→Mask mapping. If the types match, I do nothing, and the new request inherits the open window. I still need to check that the deferred close path doesn't then close the window twice. A test should cover both the same-type and the different-type back-to-back cases.